The REST request, response and operation-result types in the 꽀 namespace have unreadable names (꽲, 꽊, 꾇). That makes every call site hard to follow and review. They should have descriptive names that say what they are, and every consumer should compile against those names.

Today SendFile declares its credentials as 꽀.꽲, built from a.gv.꼣꾖() and filled by SetGlobalConfigs before use. It declares its response as 꽀.꽊. Nothing in either name says that one is the REST service request and the other is its response. The same holds for 꾇, which wraps results elsewhere. I'm giving the types Portuguese names that fit the surrounding vocabulary: RequisicaoRestServico, RespostaRestServico and ResultadoOperacao. This is a pure rename. The nested EMethod enum moves with its parent type, so references become RequisicaoRestServico.EMethod.

Because this is a type rename, every reference across the project has to change together: overrides of 꽀(dsMessage) and 꾈(), the request factories, casts on .꼨(), and the Requisitar helper. Otherwise the build breaks. Here I only touch the two local declarations and the constructor call. The ref passed to SetGlobalConfigs must still match its parameter type, so that signature has to change as well and still needs a look. Behaviour stays the same, so a clean build and the existing tests passing are the check.